In geraNovoNome2, the first parameter is called nameFileTarget, but the value passed in is probably the name of a drawing file coming from the package, not from the target folder. The name misleads anyone reading the renaming logic. The method should behave exactly as it does today, with a name that matches what it receives.

geraNovoNome2 takes the incoming file name and truncates it with Substring to at most maxCaracteres - 5 characters, leaving room for five extra letters. It then loops while achouDwgIgual, comparing candidates against fiDwgsTarget and dicDwgsRenomeados. The real target set is already its own parameter, fiDwgsTarget, so calling the name parameter nameFileTarget suggests both describe the target side. From how the method is used, the name is probably the package file's name. I'll rename the parameter to nameFilePackage and update its uses inside the method.

Other approaches, such as reworking the comment or the method itself, bring behaviour risk for no gain. This is a pure rename with no change to the truncation or the collision loop. C# callers pass the argument by position, so callers need no change unless one uses a named argument, which is worth a quick search. Other files in the library get similar renames for readability: insert becomes updateDIC, and albumRows becomes drPastas. No new test is needed beyond the existing renaming behaviour staying the same.